Several spots in this class cast a value to the type it already has: a `DataRow` is cast to `DataRow` again before being passed to the inquiry handlers, and the line number is cast before the binding source lookup. These redundant casts clutter the code and trigger analyzer warnings. They should go, with no change to how rows are handed to forms or how lines are found.

In the item inquiry, bin inquiry and lot/serial information paths, `row` is declared as `DataRow` and already set to `item.Tag as DataRow` or null. The call still says `null == row ? null : row as DataRow`, so the `as` is a no-op. Dropping it leaves the same value going to `HandleItemInquiry`, `HandleBinInquiry` and `HandleLotSerialInformation`, and a null row is still passed as null. The conditional itself is also redundant, since it yields `row` either way. I could pass `row` directly, but I'll keep the null check as it stands so the cleanup stays limited to the cast and the comment about missing rows still matches the code.

The line lookup calls `bindingSource.Find(propDesc, (int)lineNoOnRow)`. The cast only disappears safely if `lineNoOnRow` is already an `int`, so I need to check its declaration first. If it were a `long`, a `decimal` or a boxed object, dropping the cast would change the key passed to `Find` and could break the match against the column's values. Assuming it is an `int`, behaviour is unchanged. A quick check that each handler still gets the tagged row, or null for a non-row tag, and that a known line number still finds the right index, would confirm it.